The retry log message in TeldatiaTcpClient wraps the interval-to-seconds conversion in a redundant integer cast. That adds noise and hints at a type concern that does not exist. The code should read cleanly, and the logged text must stay exactly the same.

Before each retry, the client logs how many seconds it will wait, then calls Thread.Sleep(RETRY_COUNT_INTERVAL). The log computes RETRY_COUNT_INTERVAL / 1000 and casts the result to int. RETRY_COUNT_INTERVAL is passed straight to Thread.Sleep as milliseconds, so it is probably already an int. If so, the division is already integer division and the (int) cast does nothing.

I will drop the cast and call ToString on the quotient directly. The result keeps the same truncation the comment above describes: whole seconds only, so any interval under 1000 ms still prints 0. I am not changing that here because this is a cleanup only. The "秒後重新嘗試連線" suffix and the Thread.Sleep call stay exactly as they are. I will confirm that RETRY_COUNT_INTERVAL really is an int. If it were a floating type, removing the cast would change the printed text. The same tidy-up applies to the redundant float cast on the divisor in the HttpDownload progress calculation. A check should confirm that the logged string for the configured interval is unchanged.